The parser for the newer panel login layout gets two things wrong. The panel name comes out with the last character of the area name stuck on the front. When DST is active, the login time is shifted an hour forward instead of back. Both should decode correctly and match the old layout's DST behaviour.

The area name is read as 16 bytes starting at offset 6, so it covers offsets 6 through 21. The panel name is then read from offset 21. That shares byte 21 with the area name, so every panel name begins with the area name's last byte and loses its own final byte. The comment above it even describes the overlap as though it were intended. The fix is to read the panel name from offset 22, right after the area name, and to rewrite the comment to match. Bytes up to offset 68 are skipped as before.

For DST, this parser adds an hour to `LoginTime` when the active byte is nonzero. Its comment says the old layout subtracts an hour, so the same panel state gives a different time depending on which layout it arrives in. I'll change it to AddHours(-1) so it matches the old parser, and drop the comment that defends the mismatch.

Tests should check a known buffer: the area name and panel name should decode as separate strings with no byte shared between them. They should also check that an active DST byte gives a login time one hour earlier, and that a zero byte leaves the time unchanged.